When enemy 2049 is hit, its knockback only points the right way while the health-bar effect is showing. Otherwise it can be pushed toward the player. Hits on it also never fill the player's rage. Knockback should always push it away from the player, and every hit should grant rage.

In the damage handler, the mirroring of `_force.x` when the enemy is left of the player sits inside the block that spawns and positions `mEffup`. Its comment says the flip only happens while that effect is shown. Any hit that skips that block keeps the incoming sign, so the push direction depends on an unrelated UI condition. Separately, `pointRageGain` is read from `mmInfoCharacter.infoCharacter.addPoint_attack`, but nothing ever receives it.

I'll close the effect block before the position check, so the flip runs on every hit. I'll also hand `pointRageGain` to `ButtonController.Instance.AddPoint_R` at the very end of the handler, after the death and fall branches. That way a killing blow still grants rage once the hit is fully processed.

`ButtonController` is registered in the Game scene, but whether `Instance` can be null elsewhere still needs a look. Tests should pin down three things:
- With the effect path skipped, an enemy left of the player gets a mirrored `_force.x`.
- One on the right keeps its sign.
- The rage counter rises by `addPoint_attack` on each hit, including the fatal one.